The class that wraps an Oracle transaction around a block of work has a name, DradaVio, that gives no hint of its purpose. Callers throughout the services have to look it up to learn what it does. It should carry a name that says it handles transactions, and every call site should use that name.

In SubmitObjectives, the method creates a DradaVio instance and builds a DradaVio.TransactionBody lambda that receives an OracleCommand. It fills a PerformancePlanManagerDashboardModel and calls service.UpdateManagerStatus with that command. Then it hands the body to ExecuteTransaction. The behaviour is fine. The problem is that the name is unclear and tells a reader nothing about the commit or rollback boundary. I'm renaming the utility class to TransactionHandler, along with its nested TransactionBody delegate type. This method's local variable becomes transactionHandler.

Because this is a plain rename, nothing about how the body or ExecuteTransaction behaves should change. I considered keeping a thin alias under the old name, but it would leave two names for the same thing, so I'll update every call site instead. That covers the delegate and lambda forms, the `new ...TransactionBody(...)` constructor form, and the `using static` imports. The Utils class file itself also needs the rename. A full build is the real check, since any leftover reference will fail to compile. Existing tests around SubmitObjectives should pass without edits.